Renaming a variable in the editor misses uses that sit right next to each other. In "cnt*cnt" only the first "cnt" is marked, so the rename leaves the second one behind. Every whole use of the word should be found, including back-to-back ones.

The rename code builds a Regex of the form [^\w]word[^\w] from info.Word. It walks the matches and adds 1 to each index to skip the leading delimiter. Because the pattern consumes the delimiters, the '*' after the first "cnt" belongs to that match. The second "cnt" then has no unconsumed non-word character before it, so it is never found. I want to fix this by making the surrounding characters lookarounds, (?<=[^\w]) and (?=[^\w]). The match index is then the word itself, and the +1 at the call site must go. I am putting the search on the word-info class as Uses(text), which yields indices, so the caller only offsets by fh.IndexStart or block.IndexStart. I am not switching to \b, because that would also change what happens at the very start or end of the text. That is a separate question from this bug.

Word holds only letters, digits and '_', so it stays unescaped. A test should use "\tW[0] = cnt*cnt + cnt2;\n" with the cursor on the first "cnt". It should check that Word is "cnt" and that the uses are exactly 8 and 12, so the back-to-back pair is both found and "cnt2" is left out.